On the voucher form, pressing F4 in the transaction title field opens the standard-description picker. On Mono, a description typed into the picker's new row is lost: saving does not store it, and it cannot then be picked into the title. Users need to add a standard title there, save it, and select it in one pass.

Today the picker binds gridDescs straight to the descs DataTable. It sets a DefaultValue on the type column, filters through DefaultView.RowFilter, and on save checks descs.GetChanges. On Mono, a bound grid drops rows typed into its new-record row, so GetChanges probably sees nothing and the title never reaches the database. So I fill the grid by hand and keep each row's DataRow in its Tag. Saving walks the grid rows. It skips the new row and untouched blank rows, and still refuses a blank text on a row that has a record. A row with no record gets a new DataRow with GeneralStandardType set. Deletion has to go through UserDeletingRow so the tagged record gets Delete() called on it. The search filter becomes row visibility, sparing the new row and the current row. Mono starts no edit on a key press in a whole-row selection, so a CellClick handler calls BeginEdit.

The test opens the picker with F4 on txtTransactionTitle and types a tag into the new row. It then saves, selects that row, and asserts two things: the title text equals the tag, and exactly one GeneralStandardDesc row with type 2 holds it.